The GUI tests can hang for good when the form's thread stops answering. This happens when a dialog is never answered, or when a wait form waits for the main window to become active. That window activation comes later under X than on a desktop. When it happens the run blocks with no hint of the cause. I want a stalled call on the form's thread to fail the test within a bounded time. The failure should report which answers were still queued and which forms were open. Dialog answering should also work on X as it does on a desktop, and tear-down should not block.

Today Ui and Do call Form.Invoke, which blocks the test thread until the delegate finishes. If the form's thread is stuck, for example in a modal dialog the answerer never handles, Invoke never returns. The whole run then freezes with nothing to say why. Dispose has the same problem: it uses Form.Invoke to close the form before joining UiThread, so a busy UI thread hangs teardown too. I want one helper, Run, that calls BeginInvoke and then waits on AsyncWaitHandle for 60000 ms. It asserts on the result, and EndInvoke passes the delegate's result and exceptions through. The assertion message lists the queued Answers and the titles of Application.OpenForms, because those two facts usually explain the stall. I'm not using a timer or Task.Wait. EndInvoke already gives Invoke's semantics, so Ui and Do behave the same when everything works. Dispose only needs to post Close, because the Join with its 10000 ms limit already bounds the wait.

The second cause is activation. On a desktop the main window is active again as soon as a dialog closes. The EDID import and the presets centre their wait form on the active window. Under X that activation arrives late, so if the answerer clicks at once, the next step runs against the wrong active form. Before pressing a button, the answerer checks Form.ActiveForm. If it isn't our Form, it calls Form.Activate and returns so it gets polled again. A counter, Activations, caps this at 20 tries, so an environment that never activates still gets answered instead of looping forever. The counter resets once a button is pressed.

Separately, SerialNumber and DevSelector start hidden in the designer. That probably belongs with other changes and needs a look elsewhere. A test should check that an unanswered dialog fails with the queued answers in its message rather than hanging. It should also check that the EDID import and presets flows pass under X.